When an object's polygon is replaced, its edge list still describes the old shape. The edges are built once from the polygon and never refreshed, so later geometry work uses wrong edges. Assigning a new polygon should make the edges reflect it.

The Edges getter creates an empty collection if `edges` is null. It calls DefineEdges only when that collection is empty and the polygon has points. The Polygon setter assigns `_area.Polygon` and sets CONeedsUpdate, but it leaves `edges` alone. So once edges exist, any later polygon assignment keeps the stale list, and the comment in the getter even says so. The fix is to set `edges` to null in the Polygon setter. The getter then recreates the collection and rebuilds it on the next access. I prefer this over calling DefineEdges in the setter because it keeps the build lazy and reuses the existing null and empty handling. I also avoid clearing the collection in place, since a caller holding the old collection probably shouldn't see it change under them. The getter comment needs updating to match.

This only covers replacing the whole polygon through the setter. If callers change the polygon's contents in place, the cached edges will still go stale, which is worth checking elsewhere. An empty new polygon leaves the edges empty, which is correct. A test should read Edges, assign a different polygon, read Edges again and expect edges matching the new points. It should also check that an empty polygon gives no edges.